When a player taps a quest task asking for "show me" help, the game is supposed to point at the relevant object. It doesn't. ShopItem, Tool and Pot help routines do nothing, so no arrow appears over the shop lot, the seed bag or a free pot. The arrow should appear on the target, stay briefly, then disappear on its own. Tests should cover this.

Right now ShopItem's _ShowHelp coroutine just does `yield break`, and Tool.ShowHelp and Pot.ShowHelp have empty bodies. So the quest flow reaches the right object (the shop test already checks that the tool tab gets selected), but nothing visible happens. Each of these objects already has a tutorialController in sharedData, and QuestsService exposes tutorialQuestRenderer with arrowSettings.arrowAppearTime. The plan is the same coroutine in all three places: call ShowArrow, wait arrowAppearTime with WaitForSeconds, then call HideArrow. A timed coroutine on the target is simpler than having the renderer track and clear arrows itself. The catch is that the whole chain has to exist at runtime: a TutorialQuestRenderer with arrowSettings, plus a loadable arrow prefab.

In the existing shop quest test I set that up. I register the "tutorial.arrow.down.prefab" prefab with a TutorialArrow component and add a TutorialQuestRenderer with default TutorialArrowSettings to the scene. I also keep the ShopItem that AddLot returns through its .shopItem, so the test can reach its tutorial controller. After the click, the test should check that isArrowVisible is true right away. After Frames(10) it should check that isArrowShown is false, which assumes the default appear time is shorter than ten frames and probably needs a look. A matching planting test covers Tool and Pot: first the seed bag, then a pot once the seed is in hand.